SegmentMarker equality compares only hash codes. Two markers over different segment pairs can therefore be reported equal whenever their hashes collide. Comparing against a null marker also misbehaves, since it calls GetHashCode on null. Equality should reflect the actual pair of segments, in either order, and handle null cleanly.

Right now operator ==, operator != and Equals(SegmentMarker) all reduce to comparing GetHashCode() of both sides. A hash collision between unrelated segment pairs makes them equal. The operator also dereferences both arguments, so comparing against null fails instead of returning false. The fix is to compare what identity actually means here: GetSegment() and GetBaseSegment(). They should match directly or crossed over, so a marker over (A, B) equals one over (B, A). I use object.Equals on each pair so null segments compare without throwing. Equals rejects a null other through AreSame. The == operator returns true when both are the same reference (including both null), otherwise it requires a non-null left side and delegates to Equals. The != operator becomes !(b == c) so the two can't diverge.

The JointMarker equality in another file gets the same treatment, replacing its hash check with an order-insensitive First/Second comparison. The existing GetHashCode probably still needs to be symmetric in the two segments so equal markers hash alike; I need to verify that. Tests should cover swapped-order equality, inequality between distinct pairs, and null on either or both sides of == and !=.